The bank statement parsers each label the same kind of transaction differently. A partner-account transfer comes out as Wire in one parser, BankTransfer in another, and PAYMENTORDER, External or Order in others. Anything that reads the transaction type after import cannot rely on it. Every parser should give one shared type for transfers, and the same for the other categories, so imported statements classify the same no matter which bank produced them.

In this parser, several branches mark a transaction as BankTransactionType.Value.Wire. The first is the branch that sets it whenever PartnerAccount is non-empty. The others are the "506", "028" and "004" detail layouts, which take the partner bank account from detailElements[0]. Each of these is a transfer to or from a partner account. Other parsers name the same thing BankTransfer, PAYMENTORDER, FOREIGNPAYMENT or Order. That spread of names is the root cause. Each importer grew its own vocabulary, so downstream logic has to know which parser ran. Some code, such as the PartnerAmount/PartnerRate check, probably only works for one of those names.

I am collapsing the values to a small shared set: Transfer, Charge, Interest, Cash, PostCheck and Other. I am not keeping Wire as an alias. That means every parser changes together. The default branch that set External and the ISO transfer codes both move to Transfer. Drawing and Atm become Cash. Both the Value.CHARGEFEE and the BankTransactionType.BankCharge references become Charge. Comparisons on TypeId must change alongside the assignments, or the partner-amount and 'N'-row branches stop firing. In this file only the assignments change. I still need to check for any later comparison on Wire and grep the whole project for the old names, since the compiler catches any removed enum members. A test should feed a line with a partner account, and one line each for the "506", "028" and "004" layouts, and assert that TypeId is Transfer. The partner account and details fields should be unchanged.